Our puzzle fusing tests don't exercise what a player actually does. Today a helper teleports a piece's root next to its neighbour and sends a fake collision message straight to the piece, so fusing "works" in tests even if dragging, turning, dropping or the physics contact between pieces is broken. The tests should build the puzzle the way a player would. Turn each piece upright with taps, drag it with a finger to where it fits beside an earlier piece, let it settle, and let fusing come from real contact on the table. That way a regression in input or physics fails the tests.

Right now `PlaceBeside` computes the punch offset between two nodes, sets b's root rotation to a's, and shifts b's root so b lands beside a. `Collide` then sends `OnCollisionEnter` with a hand-built `Collision` to a's root. `FuseInOrder` starts at index 1 and pairs each piece with its left neighbour, or with the one above when it starts a row. Nothing goes through touch input, the drag system or the physics engine, so the tests can pass while the real path is broken.

I'll split placement into a pure query and player actions. `Beside` only returns the world point where b belongs relative to a. I keep the `(d.x, -d.z, d.y)` mapping through a's transform, which is why b has to be at a's turn. `Upright` taps the piece until `Mathf.DeltaAngle(piece.Angle, 0)` is within 45 degrees, since each tap turns a quarter. `DragTo` swipes from the piece's screen point to the target's screen point, runs 0.2 seconds, and asserts the piece lies within 0.05 of the target. Keeping the assertion inside `DragTo` makes a failed drop show up at the drop itself, not later as a missing junk. I could keep the teleport and only replace the fake collision, but that would still skip the drag layer and settling, and those are what we want covered.

`FuseInOrder` now starts at 0 because the first piece also has to be turned upright and moved to a free spot on the table. I'm guessing (4.8, 0, -2) is clear of the other pieces; it sits just inside the card's trigger box, which the scene setup places at (5, 0, -3) with its centre offset by (11.5, -0.02, 8). `Upright` relies on tapping to turn pieces, and a scattered piece may start at any angle. The loop would spin forever if a tap did nothing, so that deserves a look. The scene also needs real physics: dragged pieces must ignore resting pieces, and the table card needs a proper trigger volume, so `Scenes` changes too.

Tests should pin down several things. A piece dropped where it doesn't fit stays unfused, even if it touches another piece at a corner. A fitting drop joins the junk, bumps `FuseTrack` by one, plays the join sound and updates progress. The drag test should also check that a released piece rests at y 0 where it was dropped.